The C3 test checks that character information opens its skill combos, but it never checks how the character list itself is sorted when it first opens. We want the test to also confirm that the list's active sort key is the first one, by turn. This would catch a wrong default sort before the player opens any details.

Right now C3_CharacterInformationOpensItsSkillCombos plays Open(3) and taps SUPPORT right away. It only captures a screen after that tap and again after Button_Skillcombo, so the list's own state is never in the output. To check the sort key, I need a "screen" right after Open(3), before the tap. Then the output holds the list with its sort buttons.

I'll assert that "Buttons/Button_sort1/Label_list/1" appears, which means the first sort key (by turn) is the active one. The extra screen only adds to the output, so the existing asserts on the support details, the skillcombo logo and the skill list base should still hold. One edge case: that path could also show up in the later screens. That's probably fine, since any match still proves sort1 is labelled 1. A short comment will say what the check means.